The test classes for the phone jobs each keep private copies of the same small helpers: reading a list the portal stored, changing a sample data file of the session's portal, and cutting the phone's output down to one command. The copies already differ. One returns the whole stored document and another only its items. In the forms tests, the check-in test rewrites layout.json inline, and that edit quietly does nothing if the sample text ever changes. I want these helpers in one shared place that every test class uses, and a data edit that fails loudly when its target text is missing.

Right now the forms test class has its own static `List(session, name)`. It parses `state/lists/<name>.json` under `session.PortalData` and returns the `items` array. The display tests have a near twin, `Stored(session, list)`, but it returns the whole `JsonNode`, so every caller there has to index `["items"]` itself. The device tests carry a `Step` helper and an `Edit` helper, and the shell tests use a `Shown` helper for the same output-cutting job as `Step`. These are four or five copies of three ideas, and they have already drifted in shape and in their defaults.

The part that bothers me most sits in the forms file. The check-in test lengthens the countdown from 5 to 12 seconds by reading layout.json, calling `Replace` and writing the result back. If the sample layout ever changes that `"value": "5", "webservice": "speichern&liste=checkins"` fragment, the replace matches nothing. The test then runs against the short countdown and could become flaky on a slow machine, and nothing would say why. The device tests' `Edit` already guards against this with `Assert.Contains(from, text)` before writing, so that is the behaviour every caller should get.

These helpers all take a `Session` and work on its portal data or its output, so I'm moving them onto `Session`. `Stored(list)` becomes an instance method that returns the items array, since every caller wants the items and not the wrapper. `Edit(file, from, to)` becomes an instance method that keeps the contains-assert. The output cutter becomes a static `Shown(output, command, n = 0)`. I'm not keeping a private helper per class, and I'm not making a separate static utility class. The session already owns `PortalData` and the static `After`, so callers read naturally as `session.Stored("galerie")`, and there is one obvious place to look.

In this file, every `List(session, x)` call becomes `session.Stored(x)`. The `[0]`, `.Last()` and `.Take(...)` indexing stays the same, because both return the items array. The inline layout rewrite becomes a single `session.Edit("layout.json", ...)` call with the same from and to strings. The private `List` helper goes away. So does `using System.Text.Json.Nodes`: the file still calls `AsObject()` on the nodes, but through `var` and member access, so it never names a JSON type. `Session` now needs that using itself. The `Picture` helper is specific to this class and stays here.

The same work is needed in the other classes. In the display tests, `Stored(session, "termine")["items"][0]` becomes `session.Stored("termine")[0]`. The device tests' `Step` calls pass explicit 1 and 2 for the first and second occurrence, and `Shown` keeps that meaning for positive n. The difference is the default: `Step` defaulted to the first occurrence, and `Shown` defaults to 0, meaning the last one. The one-argument `Step` calls I'm switching over probably each run their command once, so first and last agree, but I should confirm that for each call. The device tests' own `Edit` copy also goes, and its callers switch to `session.Edit`.

No new test is needed. The existing job tests already pin this down, since they should pass unchanged against the shared helpers. What should change in behaviour is narrow: the check-in test will now stop with a clear assertion, not run silently with the 5-second countdown, if the layout's countdown fragment is ever edited.